The scripted command runner accepts wait, click, key, hold and release, but it cannot press and drag the mouse. This means a script cannot exercise the touch aim and move zones. I want a "drag" command that takes start and end coordinates and behaves the way a held swipe does.

Right now the runner reads each line, splits it into words and dispatches on the first word. Each command calls into Host and advances with Step: wait runs for the given time, and the others advance one frame. A line it does not recognise prints "Bad command". A click is a single press at one point, so nothing can simulate a held finger moving across the aim or move zone. The player's input controller only turns or walks the player over several frames of held movement, so a script has no way to drive it.

I'll add a "drag" case that takes four numbers: x1, y1, x2, y2. It calls a small helper that moves the mouse with the button held in eleven evenly spaced steps (i from 0 to 10), one frame per step, then releases at the end point for one more frame. The test helper Play.Drag does exactly the same thing. Keeping both the same means scripts and tests drive input identically. A script line with fewer than four numbers will fail when the words are read, the same way the other commands do. A test should check that a rightward drag in the aim zone turns the player.